Across the game scripts, several locals and fields have placeholder names like temp2, temp1 and tempT. Readers cannot tell what these hold without tracing them back, such as the PlayerPrefs key for a role's prop level. Rename them to say what they are. Behaviour must stay exactly the same.

In PlayerCiLi, Start builds the string "Role" + CurrentRoles + "_Prop2" and stores it in temp2. That is a PlayerPrefs key. Update passes it to PlayerPrefs.GetInt, adds the role's InitialLevel, and uses the sum to index continueTime. The name temp2 says nothing about any of this, so I'm renaming it prop2Key. Bullet has the same pattern with temp1 and "_Prop1", so that becomes prop1Key. In MainPanel, tempT is the BuildingUP transform for the current building stage, so stage fits. The coroutine waitPlayAdombAds has an unclear name and becomes waitPlayAds, and its one StartCoroutine call changes with it.

This is a pure rename. The string contents, the order of construction and the index math all stay the same. The comment about the index above 14 describes a real limit, and I'm leaving it alone rather than fixing it here. I should search for other places that use these names, such as other scripts or serialized references. A test only needs to check that props and timing behave as before.